In the task-creation code, two local names mislead readers. The flag that picks the boss level over the profession stage for sizing is called "more", which says nothing about what it means. The value stamped as the task's stage is called "slotBasis", which suggests it feeds the slot key. Both names should describe what the values are. Behaviour must stay exactly the same.

Right now the method computes a boolean named more. It is true when postTask is set or when profession is "*", and it selects boss or stage as the basis for count and reward scaling. The comment above it already says that global and Consume/Harvest tasks are sized from the boss level, so the name ought to say that as well. I'll rename it to fromBoss. The second value, slotBasis, is int.MaxValue for global tasks and otherwise stage. It is only assigned to active.Stage. It never reaches SlotKey, which takes profession and slot, so calling it a "basis" or tying it to the slot misleads. The name taskStage matches its use and the comment that global tasks are stamped with int.MaxValue as their stage.

This is a pure rename of two locals, so nothing outside the method changes and no signatures move. I'm not merging taskStage into basis. They differ on purpose: for postTask tasks that are not global, sizing uses boss while the stored Stage stays stage. No new test is needed. The existing tests on Count, Reward and Stage, including a global task getting int.MaxValue and a post task scaled from boss, should still pass as they are.